Login (command 0064) and two account lookups match input too loosely. A password that differs from the stored one only by letter case, or that has trailing spaces, should be rejected. An account number or broker given as "%" should not be treated as a wildcard that matches the customer's records: 0080 should answer "0" and 0093 should return nothing. Credentials and account checks must match exactly.

My guess is that the login check in 0064 compares the password in SQL under the column's default collation. That would explain both symptoms: such collations usually ignore case and pad trailing spaces, so "PW" and "pw  " pass as "pw". My guess for 0080 and 0093 is that they filter with LIKE, or something close to it, on the account or broker value. A "%" then matches every row for cu8, so 0080 says the account exists and 0093 lists accounts. Both need a look before I touch them.

I want exact matching. For the password, that means a binary or byte-exact comparison, either in the query or in code after fetching. For the lookups, plain equality instead of pattern matching. I'd rather not strip or escape "%" in the input, because that only handles one symbol and leaves "_" and collation folding unaddressed.

The tests should pin down several things. The wrong-case and trailing-space passwords each return empty. The real password still logs in and is recorded for dev4. "cu8|%" gives "0" from 0080 and "" from 0093, while the existing exact-match answers, including 0093N for B1, stay the same. Replacing the "A9" case with "%" covers the stronger failure mode.